The daily reward panel has confusing names. The list of per-item "Status" objects is called `_objItemStatusList1`, with a stray numeric suffix. There is no second list, so the suffix suggests a sibling that does not exist. The button handlers also parse the item's position from the object name into a local called `id`, but that value is a list position that is then used to look up the real config ID. Clean up these names so the code says what it means and future edits do not mix up positions and IDs. Behaviour must not change.

Right now `UIDailyRewardPanel` keeps several parallel lists, one entry per reward item: get buttons, double buttons, wait objects, wait texts, and `_objItemStatusList1`. That last list holds each item's "Result/Status" child. The code uses it in several places. The init loop fills it. The localization refresh sets its text to content 9005. The reset loop hides every entry. The sign-on branch shows the next or current slot with 9005. The progress loop shows 9003 for items before `signIndex`, and uses `activeSelf` for items after it to decide whether the wait object shows. The trailing "1" has no meaning that I can find in this class; it is unclear why it is there. It reads as if there were a `_objItemStatusList2`, so I want to drop the suffix and match the other lists.

The second naming problem is in the two button handlers. Each takes the part of `tf.parent.parent.name` after the underscore and parses it into `id`. That number is not a config ID. In the get handler it indexes `idList`, which comes from `DailyRewardCfg.GetIDs()`, and the result of that lookup is the actual ID passed to `DailyRewardCfg.GetCfg`. In the double handler it is stored into `_onBtDoubleIndex`, a field that already calls it an index. Calling it `id` next to `idList[id]` invites someone to pass it straight to `GetCfg` someday. Renaming the local to `index` makes the position and the ID look different.

I am doing plain renames rather than reshaping the data, for example folding the parallel lists into one per-item struct. That would be a bigger change that touches every loop, and the request is only about clarity. Renames keep the behaviour identical and the review trivial.

There is an edge case to check. `_objItemStatusList` must not already exist as another member, which I need to confirm before renaming. Both locals named `index` sit inside their own method scopes and do not shadow a field. The loop variables in this file are `i`, so nothing else collides. I also need to catch every reference. They are the declaration, the initialization, the `Add` in the build loop, the localization loop's `Count` and body, the reset loop, both sign-on branches, and the progress loop, including the `activeSelf` read. Since this is a private field, the compiler flags anything I miss, unless something touches it by name through reflection or serialization. I should grep for the old name to be sure.

The same confusion exists in `UIVideoRewardPanel`. There the field is `_onBtDoubleIndex`, yet it is set from the get handler and read in the ad callback that grants the video reward. I will rename it there to match what it tracks, so the two panels use consistent wording. In this daily panel `_onBtDoubleIndex` stays as it is, because here it really is set by the double button.

No logic changes, so there is nothing new to assert, but a check should pin down that behaviour is unchanged. After signing on, each earlier item's status should show the 9003 text. The slot at `signIndex + 1` should show 9005 when it exists. Items further ahead should show their wait object only when their status is inactive. Tapping get should still grant the reward for `idList[index]`, and the double path should still record the same index for the ad callback.